The emoji text code in EmojiTextManager carries small bits of clutter that make it harder to read than it should be. It calls ToString on a value that is already a string. It has a position variable with an unclear numeric suffix. In the icon config loader it declares a string with an empty placeholder and then overwrites it straight away. Clean these up so the code reads plainly, with parsing and icon placement behaving exactly as before.

In the tag loop, match.Value is already a string, so calling ToString on it does nothing. The local pos3 is the index in the replaced string where each known tag has shrunk to one character. The existing comment works this out for "a{12}b{3}". The "3" in pos3 tells the reader nothing. I'll rename it to pos and pass it to the EmojiItem constructor unchanged. I'll keep the arithmetic, match.Index - tagLength + tagCounter, and the order of updates exactly as they are. tagLength still has to grow by tmpEmoji.Length after pos is computed, and tags that TryGetValue can't find in dataMap still skip before any counter moves.

In the XML loader, tmpStr starts as string.Empty, gets reassigned on the very next statement, and has a blank line in between. I'll declare it right at the point where the concatenation builds it. The pipe-joined format, with the trailing "|0" type and the same field order, is left unchanged, as is the call through m_instance.ParseNormalIcon. The comments about a '|' inside a tag and about m_instance being whichever component woke last describe behaviour I'm not touching here. They stay as they are.

None of this should change behaviour, so there is nothing new to design. A test should pin down the positions produced for mixed input like "a{12}b{3}", expecting 1 and 3. It should also confirm that an unknown tag produces no item and shifts no later position. Another check is that a config entry still parses into the same rect in map 0.